The cut method in the tempo track modifier calls its split-off clone `trackModifierFadeCut`, even though a tempo change has nothing to do with fades. The name misleads anyone reading or copying the code. It should describe a generic cut piece, and the sibling modifiers should be renamed the same way.

The cut method in `TrackModifierTempo` first returns null if the cut point is at or before `Timestamp`, or at or after `Timestamp + Duration`. Otherwise it clones itself and moves the clone's `Timestamp` to the cut point. It shortens its own `Duration` to end at the cut and gives the clone the remaining duration. Both parts keep the same `SpeedFactor`. The variable holding the clone is `trackModifierFadeCut`, a name that was probably carried over from a fade modifier. It suggests fade interpolation that never happens here.

I'm renaming it to `trackModifierCut` and changing nothing else. The split arithmetic, the early return and the `SpeedFactor` copy all stay the same. The speed, normalize, equalizer and pitch modifiers use the same misleading name, so I'm renaming them together for consistency. The local `fOldDuration` is still unused here, but I'm leaving it alone. Because the change is behaviour-neutral, the existing cut tests should be enough. If none exist, a test should check that a cut inside the range gives two parts whose durations sum to the original, and that a cut at either boundary returns null.